The preloading window's dot animation and its closing fade are timed by the fixed physics timestep, not by real elapsed time. Their speed depends on frame rate and the physics settings. They should run in real seconds, unaffected by frame rate or time scale.

In UIPreloading, both WaitWhile predicates count down a duration. The dots loop subtracts Time.fixedUnscaledDeltaTime per check. The close fade subtracts Time.fixedDeltaTime. WaitWhile is evaluated about once per rendered frame, so subtracting a fixed step each time ties the timing to frame count. At high frame rates the dots cycle and the fade finishes faster than intended, and at low frame rates slower. The close path also uses the scaled fixed step, so it follows the time scale. A loading screen should keep running even when the game is paused or slowed. I'll use Time.unscaledDeltaTime in both places. The frame delta makes the countdown match wall-clock time. The unscaled variant keeps it independent of time scale.

The same pattern appears in UIWindowBase's close animation and the coin and exp fly animations, so those move to unscaledDeltaTime as well. I don't touch the lerp factors. The comment that says the alpha holds for the first second and fades over the remaining one with m_CloseDutation = 2 now holds in real seconds. One edge case is a very long first frame, such as a load hitch. It can subtract a large delta and skip straight past the first dot step or part of the fade. That's acceptable here. A test should check that the close fade takes about m_CloseDutation real seconds at different target frame rates and with the time scale set to zero.